When an unowned ship is selected on the ship screen, the world buttons are hidden. About a second after setup they come back anyway, so a player can pick and confirm a paid world for a ship they don't own. The worlds should stay hidden until the ship is owned, and no orbs should be taken.

Setup in KView starts delayedActiveWorld, which waits one second and then calls SetActiveWorlds(true) without any condition. The comment above it even says all worlds are enabled "even if KState has disabled them in the meantime". So when KState hides the worlds for an unowned ship within that first second, the coroutine overrides it and turns them back on. The player can then tap a world and confirm it.

I'd rather not cancel the coroutine or have KState re-hide the worlds afterwards, because that just adds a second timing race. Instead, SetActiveWorlds(bool) should record the last status it was given, with a default of true. The delayed call then applies that recorded status, so the initial reveal still happens when nothing has disabled the worlds. The per-index overload doesn't update this stored value, and I still need to check whether anything relies on it. The comment needs to change to say "unless". A test should switch to an unowned ship, swipe, confirm a world, and then check that the state is still KState and that pcash and orbText are unchanged.